On machines whose system locale uses a comma as the decimal separator, the text scale values read from the XML (such as "0.8") are misread or fail to parse. The text then gets the wrong size or fails to load. Scales should parse the same way on every locale.

In the loop over `Tekstovi`, each text takes its content from the matching child node of `root`. The node's first attribute is parsed with `float.Parse` into `brojkaPomocna`, which is then copied into x, y and z of `pomVektor` as a uniform scale. `float.Parse` without a format provider uses the current thread culture. On a locale such as Croatian or German, a period is not the decimal separator, so "0.8" is probably read as 8 or throws a FormatException. The XML data is written with periods, so the fix is to parse with `CultureInfo.InvariantCulture`, which also needs `using System.Globalization`.

I won't change the thread culture globally, because that could affect other UI formatting. Other `float.Parse` calls in the project probably need the same treatment and still need a look. A test should set the current culture to one that uses a comma and check that "0.8" gives a scale of (0.8, 0.8, 0.8).